Several enemy-related scripts use misspelled or cryptic local and parameter names, such as "tweenObje" in the enemy death tween. These names make the code harder to read and search. The names should be readable English identifiers, and the behavior of the death tween and its completion callback should not change.

In this file, TweenColorTo and OnCompleteTween both take a GameObject parameter named tweenObje. The name looks like a typo. TweenColorTo fades the object with iTween.ColorTo. It then runs iTween.ShakePosition, which passes the same object back as "oncompleteparams" with "oncompletetarget" set to this gameObject. OnCompleteTween stops the tween on that object and destroys it. I'm renaming the parameter to tweenObj in both methods. The only place it is used is inside those methods, so the change is purely local. The callback is found by the string "OnCompleteTween", not by the parameter name, so the wiring stays intact.

I'm making the same kind of cleanup elsewhere in this pass: eneChil_drop in the enemy parent, num_maske in MaskNumber, and _change in the modal text. In those files I also rename only locals and parameters and leave public method names alone, so callers should be unaffected. There is nothing new to test. Compiling, and checking that an enemy still fades out and is destroyed when it dies, is enough.